The batch-acceleration analytics method names its time argument in minutes, while the event it sends reports that value under "accelerated_seconds". This mismatch invites callers to pass minutes and corrupt the analytics data. The parameter name and its doc comment should clearly say seconds.

AccelerateBatchEvent takes a currency type and an int called acceleratedMinutes, documented as "Time accelerated". It puts that int into the parameters dictionary under the key "accelerated_seconds". The event key already promises seconds, so the argument name and its doc are the inconsistent parts. Someone reading the signature could reasonably pass minutes, and the dashboard would then show values 60 times too small. I could change the key to "accelerated_minutes" instead, but that would split historical data in Unity Analytics. Keeping the key and renaming the parameter to acceleratedSeconds, along with its param doc, leaves the sent payload the same.

Where C# callers pass this argument by position, the rename breaks nothing at compile time. Any caller using a named argument (acceleratedMinutes:) would need updating, so that is worth a search. I also still need to check each call site to confirm it really passes seconds. Otherwise the rename only hides an existing unit bug. A test could capture the dictionary given to SendCustomEvent and assert that "accelerated_seconds" holds the seconds value passed in.